The feed screen hard-codes its own input limits: 150 characters for comments and 200 for captions. The chat screen does the same with 300 for messages. If the feed's limits change anywhere else, the text boxes quietly stop matching them. The input fields should take their limits from the one place where the feed defines them. As part of the same tidy-up, a vague local name in the comment-row rendering should be made clearer.

Right now the comment field sets MaxLength to 150 and the caption field sets it to 200 as bare literals. Nothing ties those numbers to what the feed itself accepts. If the feed's own rules change, the UI would still let people type up to the old limits, or cut them off too early. The chat screen's message box has the same problem with 300, and the games screen uses 0 and 1 for game ids. So this is one broader pass of replacing magic values with named constants owned by the domain class. I'm putting MaxComment and MaxCaption on Feed rather than in the view, because the feed is the thing that defines what a valid comment or caption is. Any send path or validation that trims text should probably read the same constants; that still needs a look.

Separately, in the comment row, the local `me` holds whether the text mentions the local player. Elsewhere `me` means "this row is mine", so I'm renaming it to mentionsMe; the warning-colour behaviour stays exactly the same. A test should check that the comment and caption fields' MaxLength equal Feed.MaxComment and Feed.MaxCaption, and that a comment mentioning the local player still renders in UIK.Warn.